The `PopupNapTien` wrapper does not compile against the current set of generated game types. The getters for its `doiKimCuong`, `doiXu` and `quaVip` fields refer to `DoiKimCuong`, `DoiXu` and `QuaVip` under an `Il2Cpp` namespace. In this assembly those types live in the global namespace. The other popup wrappers, such as `PhucLoi`, are being brought into line the same way. Afterwards these three properties should resolve to the right types and build cleanly. Their runtime behaviour should stay the same.

Each of the three property getters on `PopupNapTien` reads a native pointer at the field offset taken from `il2cpp_field_get_offset` for its field info pointer. If the pointer is zero the getter returns null. Otherwise it wraps the pointer through `Il2CppObjectPool.Get<T>`. The logic is fine. The problem is the type argument and the declared local type: both spell out `global::Il2Cpp.DoiKimCuong`, `global::Il2Cpp.DoiXu` and `global::Il2Cpp.QuaVip`. The wrapper classes are generated without a namespace, so those names do not resolve. The same fault appears in `PhucLoi` with `DiemDanh` and `TabGifcode`, so this is a project-wide naming mismatch and not a local typo.

The fix I plan is to qualify each type as `global::DoiKimCuong` and so on. I considered adding a `using` alias, or moving the generated types into an `Il2Cpp` namespace. Both would spread the change into more files and could collide with other references that already assume the global namespace. Keeping the explicit `global::` prefix also stays consistent with the `global::Il2CppInterop...` style this file already uses. The null-pointer branch and the pool lookup stay exactly as they are, so null fields still come back as null.

I should check whether the setters for these properties, which are not in the hunks I'm touching, also name `Il2Cpp.`-qualified types, and fix them to match. The remaining popup classes that hold these wrappers need the same check. A compile of the whole assembly is the real test. Beyond that, a quick runtime check that opening the top-up popup returns non-null `doiKimCuong`, `doiXu` and `quaVip` objects of the expected types would confirm the pool lookup still maps to the right class.